On the Run page, the API preflight always opens a new migration session with the server and then overwrites the stored session id. That is wrong when a session already exists, for example from an earlier preflight or from a resumed checkpoint. The run should continue the session it resumed rather than start a fresh one. A separate problem: when the view model has been disposed during a run, the run's cleanup can fail on the cancellation source. Cleanup should finish quietly in that case.

Today the preflight path calls client.CreateSessionAsync on every run. It passes the new session's MigrationId to PreflightAsync and assigns it to _apiSessionId. Any session already held in _apiSessionId is discarded. That field can be set by an earlier preflight, and the comment I'm adding says a resumed checkpoint sets it too. Throwing it away means a resumed run continues under a brand-new migration id rather than the one it resumed. The fix is to use _apiSessionId when it has a value and create a session only when it is null. I'll hold the result as a Guid rather than the session object. That means the status message formats session:D directly and the final assignment stores the Guid. Repeated preflights then keep reusing one session. I think that is intended, since the existing comment already says the session is kept for a later dry-run or Start. One thing still needs a look: whether anything else should reset _apiSessionId when the profile changes.

The second problem is in the run's finally block. It disposes _cancellation on the assumption that only this finally clears it. That assumption no longer holds, because the comment I'm writing records that Dispose also cancels and releases _cancellation. When that happens the finally hits a null reference. A null-conditional dispose covers it, and the comment should be updated to explain why the field can be null.

Tests should cover three things. A preflight with _apiSessionId already set must not call CreateSessionAsync and must pass that id to PreflightAsync. A first preflight must create exactly one session and store its id. Disposing the view model mid-run must let the run finish and reset IsRunning without throwing.